The scanning blowing gauge's server does not publish its scan warnings to clients. The gauge object holds a scan-warning component, but the server's set of object proxies only exposes the general warning system, password, profile and similar objects. A client or HMI therefore cannot read or follow scan warnings remotely. Make the scan warnings of the scanning gauge reachable over the network, in the same way its other server objects already are.

The OBJProxys class builds one proxy for each gauge subsystem. Each proxy is built from the object-system index and the matching member of the gauge `g`, or from `g` itself for `TDGage_OBJProxy`: for example `g.mGMGageInfo`, `g.mGMFix`, `g.mWarning` and `g.mPassword`. The gauge probably has an `mScanWarning` member, and the Base server library probably already offers a `ScanWarning_OBJProxy`. Nothing in this class builds one, though, so that object is never registered. Clients asking for it get no answer. The cause is only that the wiring is missing, so the fix is one more field and one more construction beside the `WarningSystem_OBJProxy`. It uses the same `objsys_idx` and follows the same pattern. I don't want to fold scan warnings into the existing warning-system proxy, because they are a separate object with their own object id.

I still need to check that `ScanWarning_OBJProxy` takes the (index, object) constructor I expect. I also need to check that its object id does not clash with the other proxies. Since 007 serves the same ids, the blowing gauge may need the same addition later. A test should start the gauge through OBJProxys, as LANROTEC.Start now does for "blowingscan". It should then have a client reach the scan-warning object and see a warning raised on the server side.